The private field in GameGUI that marks the left-hand touch area is called touchBreakRect, a misspelling of "brake". Since that area triggers reversing or braking, the name should spell "brake" so the code reads correctly and can be found when searching. Behaviour must not change.

GameGUI keeps two screen regions for touch input. touchAccelRect covers the right half of the screen. touchBreakRect starts at the left edge, spans Screen.width / 2.1f and the full height, and sets reverseStatus when the first touch lands inside it. The code means a brake, but the name says "break", which is misleading and hard to find by search. The fix is a plain rename to touchBrakeRect. The Rect bounds and the Contains check on Input.GetTouch(0).position stay exactly the same.

The field is private, so its only references should be inside this class. I rename the declaration and the one use in the touch-handling branch together. That keeps the compiler from resolving anything to the old name. No serialized Inspector data depends on it, because private fields without SerializeField are not serialized. I leave reverseStatus and the print messages alone, since only the spelling is wrong. A test or manual check only needs to confirm that touching the left region still sets reverseStatus.